Clicking the download-template link throws on machines with no desktop opener, such as a Mono box without a spreadsheet program. The test has to swallow that error. The copy of the template should still land in the data folder, and the click should not crash just because nothing can open the file. Users on such systems shouldn't see a failure.

Today DownloadTemplateCopiesItIntoData wraps ClickLink(Program.LinkLabel1) in a Try. The Try catches a TargetInvocationException whose InnerException is a Win32Exception. That happens because the link handler copies the template and then asks the OS to open the copy, and under Mono with no opener that launch fails. The test hides a real defect: a user clicking the same link would get an unhandled exception. The fix belongs in the link handler, probably around the call that starts the opener, so that a failed launch is caught there and handled gracefully (perhaps with a message) after the copy has already been written.

Once the handler copes on its own, the test should call ClickLink plainly. Any exception then fails it. It should still check that exactly one new file appears, that its name matches digits plus .xlsx, and that its bytes equal gExcelTemplate. Catching only the launch failure in the handler, and not every exception, keeps copy errors visible.